The UI event script is full of small bits of noise: casts to float on values that are already usable as floats, calls to ToString() on values that are already strings, and temporary locals that are used once and dropped. Some of these probably show up as redundant-code warnings, and together they make the code harder to read and hide the lines that matter. I'd like this file tidied to match the same cleanup going on in the other gameplay scripts. Every label, slider value and analytics payload must behave exactly as it does today.

In NGUIEvent, the armor and speed slider updates wrap the result of game.GetPlaneVData in a float cast. PlaneControl already assigns that same call straight to a float speedF with no cast. So the return value either is a float or converts to one implicitly, and the cast adds nothing. The record-score slider is similar. It copies m_LocalTopScore and Globe.Game_Local_Top_Score into floats with explicit casts. Assigning a numeric field to a float local needs no cast for any implicit widening. Both operands of the division stay float, so m_RecordScoreSlider.value gets the same fractional result.

The exchange-code handler works with strs, and the code calls Equals("0") on its elements, so they are probably strings. Calling ToString() on them while building m_ExchangeCodeSucceedLabel.text just returns the same string. The "time" entry for the cash_gift DCEvent goes through a DateTime local and a string local before reaching dict.Add. Passing System.DateTime.Now.ToString() directly gives the same text in the same format, because the ToString call itself stays the same.

I'm choosing to delete the redundancy rather than, say, change GetPlaneVData's signature or add helper methods. The goal is readability with no change in behavior, so anything that changes a method's type is out of scope. The sibling scripts are getting the same treatment: dropping ToString on Application.persistentDataPath and on string fields, dropping a cast around m_moveSpeed, and removing unused locals. Keeping this file consistent with those is the point.

There are a few edge cases I checked. If strs contained nulls, the old ToString() would throw, while plain concatenation treats null as empty. But strs[0] is already dereferenced by Equals before any label is built, so a null there would throw either way; strs[1] is not dereferenced before the diamonds-only label, where a null would now give an empty string instead of throwing. Division by zero when Globe.Game_Local_Top_Score is 0 is unaffected; it behaves as before. The DateTime change has to keep using DateTime.Now and not UtcNow, so the analytics timestamps don't shift. The "using System" reference may become unused if this was its only use of DateTime, which still needs a look, though leaving it in is harmless.

Beyond compiling cleanly, there's little logic to test. A useful check sets a known armor or speed level and asserts that the progress bars' sliderValue is identical before and after. It should also run an exchange code with diamonds only, energy only, and both, and compare the three label strings exactly. Finally, it should confirm the cash_gift dictionary still carries batch, count and time keys with the same values.